Several methods and property getters in the client code build a value, store it in a local variable, and return that variable on the next line. The extra locals add noise without explaining anything. Each of these spots should simply return the value directly, with behaviour left exactly as it is.

In this file, the remaining-time calculation builds a TimeSpan from du.Days, du.Hours, du.Minutes and du.Seconds and assigns it to result just to return it. The other method carries minutes into hours and hours into days, then does the same with new TimeSpan(days, hours, minutes, 0). The same pattern shows up elsewhere in the client: a cast GameCity from sortedCities or hashCities, a ChatMessage built from an XmlNode, and a PlayerResources built from base.guidUser. None of these locals is read again or named in a way that helps the reader, so I inline them.

The constructors, their arguments and the casts all stay exactly as they are. Evaluation order is the same, and the cast can still throw the same exception, so behaviour should be identical. No new test is needed beyond the existing ones still passing. If anything, a test could pin down that the remaining time still drops milliseconds.